In the linear report chart, the labels on person points can go wrong. When a plotted person value is zero or negative, later points get the wrong rango text, and with too few matching rows the chart throws IndexOutOfRangeException. Each person point should get the label from its own row.

Right now the labeling loop goes over BasicLinearChart.Series[0].Points and, for the n-th point, uses the n-th row of foundRows. That array comes from DtGraphValues.Select("pos_variable_persona >0"). The comment says person points are plotted from rows whose pos_variable_persona is non-empty, so the two sets only match while every non-empty value is positive. A plotted row holding 0 or less is dropped from foundRows. That shifts every later label by one, and once foundRows is shorter than the point count the index runs past the end.

The fix is to build foundRows with the same test the plotting uses: keep rows where r["pos_variable_persona"].ToString() is not empty, taken in table order, which LINQ over Rows.Cast<DataRow>() does. I won't try to rework the Select filter expression, because matching "non-empty" inside DataTable expression syntax is unclear and easy to get out of step. I still need to check that the plotting code uses exactly this emptiness test, and that System.Linq is imported. A test should put a 0 or negative person value among positive ones and check that every point's label is its own row's rango and that nothing throws.